On a machine whose regional settings use a decimal comma, such as German, sweep CSV files are read and written wrongly. X and Y values in a file like "3.50,1.10" are mis-parsed. Marker frequencies written as "1.5" are misread. Marker lookups against the point table build filter expressions with commas in the numbers, so they break or match nothing. Saved files come out with commas as the decimal separator. The files need to be read and written the same way on every system locale, using a dot as the decimal separator.

Today this code parses the marker frequency with a plain float.Parse and converts the raw cell text into Points using Convert.ToDouble without a format provider. Both follow the thread's current culture. Under de-DE, "1.5" is read as 15 or is rejected. When markers are refreshed, the float key is put straight into a DataTable.Select expression through string concatenation, which also uses the current culture. A key of 1.5 becomes "1,5", which the expression parser does not read as one number. The comment there already says the key's string form must equal an X value exactly, so the formatting has to be fixed.

The file format is invariant by definition, so I pass CultureInfo.InvariantCulture wherever text becomes a number or a number becomes text. I don't switch the thread culture for the whole process. The UI should keep the user's locale, and the input box elsewhere is parsed with TryParse under the current culture, so a German user can type "2,4". The first marker lookup concatenates the raw frequency string, which already uses a dot, so that spot needs nothing. The DataPoint values come from typed double columns, so converting them needs no provider either.

Other places must match. The chart's Select filters build queries from doubles and need invariant formatting. The writer emits marker X values and "{0:0.00}" point rows, and it needs the invariant culture too. A test should run under de-DE, open a sample file, add a marker by typing "2,4", save, and check that the marker lines read "M1,1.5 m" and "M2,2.5 m" and that the last point row is "3.50,1.10". It should restore the original culture in a finally block.